The local job store can lose jobs. If AddJob fails because a job file with the same name appeared after the existence check, its cleanup deletes that file, which is someone else's job. SaveJob deletes the stored job file before moving the new one into place, so a crash or a failed move leaves no job at all. SaveJob also logs and swallows its errors, so callers believe the save worked. I want a failed add to leave other jobs alone, a failed save to keep the previous job file, and save errors to reach the caller.

In AddJob, the catch block always calls File.Delete(filename) before rethrowing. That cleanup is meant for a partly written file. But the FileStream is opened with FileMode.CreateNew, which throws if the file appeared after the Exists check. In that case the catch deletes a file this call never created, likely a job another caller just wrote. I will set a flag right after the FileStream opens and delete only when the flag is set. That still removes our partial file when JobPacker.SaveToPersistStore fails, and it leaves a concurrent writer's file alone.

In SaveJob, the job is written to tempFile and then put in place with File.Delete(filename) followed by File.Move. Between those two calls the stored job does not exist, and if the move fails it is gone for good. On top of that, the catch only logs, so the caller never learns of the failure. I will use File.Replace(tempFile, filename, null) in one step instead, with no backup file. I will also rethrow after logging. File.Replace needs the target to exist, which probably holds when saving a job that is already stored, but callers should be checked. If the target is missing, the call now throws instead of quietly creating the file. The finally block keeps deleting tempFile, which does nothing after a successful replace. Callers of SaveJob need a look, since they may not expect an exception.

Tests should cover these cases. An AddJob whose file already exists at open time must rethrow and leave that file untouched. An AddJob whose serialization fails must leave no file behind. A SaveJob that fails must throw, keep the original job file intact, and clean up the temp file.